Tuning values are hard-coded across the game code. Examples are the grenade launch speed, the multiplier on gun hit forces, sprite draw scales, friction, the bomb cap, health limits and hurt timers. They should follow the shared world scale and named tuning values, so rescaling or rebalancing the game happens in one place.

In the weapon firing code, the grenade branch launches a Grenade with _aimVector * 18.0f. The hit-force loop applies _aimVector * _gunForces[(int)_weapon] * 1 to every fixture in _fixturesHit. That trailing "* 1" is a placeholder for a world-scale factor. The other classes already use Tetramayhem.SCALE for some values, such as the laser width. If anyone changes that scale, these forces quietly stay unscaled and physics goes out of proportion with the sprites. The fire speed also lives only here, so the grenade's own tuning is split between two places.

I will replace the "* 1" with Tetramayhem.SCALE. I will take the launch speed from Grenade._fireForce, which keeps the value next to the rest of the grenade's behaviour instead of as a literal at the call site. While SCALE stays at 1 the behaviour should not change. Grenade._fireForce must be added to Grenade with the current value of 18. A test should confirm that the grenade's initial velocity and the hit impulses match the old values at unit scale.